Some local names in GameObjectManager make the scoring and AI-tier logic harder to read than it should be. The points added to a player's score are held in a variable called `a`, in both the ball-eating path and the building path. The index of the AI difficulty row picked from the player's cup count is held in `AI`, which reads like a flag or an object rather than a row index. I want these renamed so the code says what the values mean. Nothing about scoring, growth checks or the AI speed ratios should behave differently afterwards.

There are two scoring paths today. When the player eats a level-n ball, the code computes `(int)Mathf.Pow(2, balllv) - 1` into a local `a`. It adds that to `playerdata[i].score`, passes it to `playerScr.AddScore`, and then checks the total against the growth threshold. The building path does the same with `DataManager.inst.GetBuildScoreByIndex(index)` stored in `a`, and returns true once `playerdata[i].score >= GetScoreByLv(playerScr.lv)`. In both places `a` means "points awarded by this event", so `points` is the obvious name. The nearby comment already talks about how many points a ball is worth, so the name will match the explanation above it.

The speed-ratio method rolls `tRandom` with `UnityEngine.Random.Range(0, 101)`. It then scans `DataManager.inst.ailvs` and keeps the last index whose `num` is below `DataManager.inst.playerData.cup`, stopping at the first entry that isn't. That index goes into every `ailvs[...]` lookup in the chain of rate comparisons that returns 1.028f, 1.027f and so on down to 1.001f. The variable is called `AI`, which hides that it is a row index into a table of tiers. It also sits awkwardly next to field names like `AI1Rate`, where "AI" refers to something else. Calling it `tier` matches the comment, which already describes picking the last tier, and makes each lookup read as "this tier's rate".

I thought about going further. I could pull the tier lookup into a helper, or replace the if/else ladder with a loop over the rate fields, since the code visibly repeats one pattern nine times. I'm holding back on purpose. A rename can't change behaviour, while restructuring the comparisons would change exactly how boundary values are handled. That needs its own review with the designers' intended probabilities in hand. In this pass every comparison operator, bound and return value stays as it is; only the identifier inside the index expressions changes.

Before renaming I need to check that `points` and `tier` don't collide with anything already in scope in those methods or on the class. A field named `points` or `tier` wouldn't cause a compile error, because the local would shadow it, but it would quietly change which value a later reader thinks they are seeing. The `AI` rename also has to reach every one of the lookups in the comparison chain. If I miss one, it stops compiling, so the compiler catches it, but I still want to read the whole method once after the edit. The same naming cleanup is being applied to a few other scripts at the same time, such as the form variable in the HTTP post helper and a component array in the frame manager. I'll keep the style consistent: full descriptive words, no single letters.

Nothing outside these methods has to change. They are all locals, so no callers, serialized fields, inspector values or data tables are affected. Unity serialization only sees fields, so scenes and prefabs are unaffected.

A test should fix the behaviour so the rename stays provably neutral. Eating a level-3 ball should still add 7 to both `playerdata[i].score` and the player script's score. A build at a given index should add exactly `GetBuildScoreByIndex(index)`. The growth return should still flip to true at the `GetScoreByLv` threshold. For the ratio method, stubbing `ailvs` and the cup count, and controlling the roll if possible, should give the same tier selection and the same returned multiplier as before.